When a player reaches a rank after every rank ship has already been given out, the rank-up screen still tries to unlock and show a ship, which can throw or show a bogus ship. Past the last rank ship, the screen should show no ship panel content and raise no errors.

In CharactersHolder, the rank unlock path advances rankSpheresIterator, saves it and calls refreshShip even when the rank group is missing or already exhausted. A comment there states this on purpose. So with the iterator at the end of the list, it moves past the end. The rank screen then asks for a ship that doesn't exist. I'll return null when the group isn't found or the iterator is at or past charactersList.Count. Nothing is unlocked, nothing is selected, and the iterator stays where it is. I prefer that to clamping the iterator, because callers can treat null as "nothing to show." The secret-ship path has the same gap, so it gets the same guard before the analytics calls and refreshShip.

The rank screen's caller probably needs a look to make sure it handles null by leaving the Slot empty. My test sets rank 15, saves rankSpheresIterator as 2 and RankUpToShow as true, then reboots. It waits, and asserts that the Spheres panel is active, that no exceptions were logged, and that Slot has zero children. I'll also add a null assertion after both secret ships are given.